The comments on the configuration class in Melvalix.Core still refer to "Connection Strings.esp" and "Settings.esp". Those names no longer match where the connection names and settings actually live. The comments should describe the real sources so that hosts wiring up the class are not misled.

The class is a plain bag of properties and delegates: DatabaseName, connection names, file names, and callbacks like PcType, ServerPcName, StorageLocation and StorageLocationChanged. Its comments point readers to "Connection Strings.esp" and "Settings.esp". I want StandaloneConnectionName and MultiPcConnectionName described as App.config connectionStrings entries. CredentialFileName, SchemaScriptFileName, the PcType return docs and StorageLocationChanged's summary should refer to the app's Settings. Nothing executable changes. The Func and Action signatures, the accepted "Server" | "Client" | "StandAlone" values, and the case-insensitive note all stay as they are.

I am only rewording the existing comments. I am not renaming properties or restructuring the class, because the contract callers depend on is fine; only the prose is out of date. No test can pin down comment text, so the check is a read-through. I should probably still search the project for other leftover ".esp" references in docs or callers. That search is a separate look, not part of this edit.